The image-resizing helpers in Business.Commons cast a freshly created Bitmap to Image before passing it to Graphics.FromImage. The cast is redundant noise that analyzers flag. It should go so the code reads cleanly, with resizing behaviour left exactly as it is.

Both resize routines build a new Bitmap, one with PixelFormat.Format24bppRgb and one with the default format. Each then passes it to Graphics.FromImage with an explicit (Image) cast. Bitmap derives from Image, and Graphics.FromImage accepts an Image, so the implicit reference conversion already happens. The cast does nothing at runtime and only clutters the call. I'm dropping it in both places and leaving the rest of the code alone, so each using block still sets CompositingQuality and InterpolationMode the same way.

The alternative would be declaring resizedImage as Image, but the variable is probably used or returned as a Bitmap later, so I'm keeping var. This is a pure cleanup with no change in output, so no new test is needed. Any existing resize tests that check output dimensions and pixel format should keep passing unchanged. Other files are being tidied alongside this one, and I still need to check those for the same redundant cast.